Several names in the dashboard and reporting code don't describe the values they hold. Examples are the open-shift and hourly-sales tuple elements, and locals such as `customer`, `bill`, `sentToAccounts` and `authorizedItems`. They should read for what they are, so the code stops misleading readers. Behaviour must not change.

In the dashboard, `OpenShifts` projects each shift into a tuple named `(OpenedBy, Terminal, OpenedAt)`, and `Hourly` projects into `(Hour, Sales)`. Tuple element names are not part of the runtime type. When these lists are assigned to the dashboard's properties, the names readers and consumers work with are probably the ones on the property declarations, and those still need a look. The projection should use the same vocabulary: `Register`, `Since` and `Amount`. Otherwise someone reading the service sees one set of names and the UI sees another. I am leaving `s.TerminalName` alone because it is the entity's field. I am only renaming the projection, not the model.

The same kind of mismatch appears elsewhere. `customer = g.First()` is really the first order. `bill` is a supplier's invoice list. `sentToAccounts` is the amount being paid now. `authorizedItems` are voided lines, and they are filtered only by `Voided` status. These are pure renames. The grouping, sums, rounding and the `Err.Payment.Exceeds` check stay the same. Existing tests on dashboard totals, the customer and supplier reports, and partial payment should pass unchanged. They are the guard here.